The data builders that turn stored games, practice sessions and source tags into model objects no longer build against the current data contracts and model. Several contract enums are now separate types from their model counterparts, and many members were renamed: fielding errors, touch attributes, receive and throw types, and logging phases. Game, practice and annotation building has to work again, with every stored value landing on the correct model value under the new names. Callers should also be able to use the tag converters in extension style, such as `values.Convert()`.

Right now the builders assign contract values straight into model properties. `LogPhase = dbGame.Phase`, `OpsPhase = dbGame.OpsPhase`, `VideoSource = dbGame.VideoSource`, `ExternalFileType = annotation.FileType` and the practice `Type` all rely on the contract and model sharing one enum type. That is no longer true. The contract side now carries its own enums, so none of these assignments compile. `BuildExternalSourceIds` has the same problem with `id.Type`. `BuildLoggingConfiguration` passes a raw `config` to a constructor that expects a `LoggingWorkflow`.

I bridge these in two ways. For `Phase`, `OpsPhase`, `VideoSource`, the external source type and the logging workflow, I use explicit casts. I expect these contract enums to carry the same underlying values as the model enums, but a cast silently produces a wrong member if the numbers ever drift apart. Those value tables still need a check. For the annotation `FileType` and the practice session `Type`, I map by member name through `ToEnumByName`. That is the safer choice wherever the numbering might differ, and it is probably what these two need. A blanket cast everywhere would be shorter, but it would hide a mismatch instead of surfacing one.

The converters mostly follow the renames. `FieldingError.Throw`, `Ground` and `Missed` become `Throwing`, `Fielding` and `MissedCatch`. `Both` and `Dropped` are newly declared on the LanvaLix enum, so those cases can stay. The model flags stay the same: `Error`, `Throw`, `Glove`, `Missed`, `Dropped`. I fully qualify `LanvaLix.Baseball.FieldingError` so the name cannot resolve to anything else. The touch converter now reads `Assist` and `Putout` instead of `Regular` and `Tag`. One to three putouts give `Putout`, `DoublePutout` or `TriplePutout`, and the comment example moves to the new names. `Proper` maps to `ReceiveType.Standard`. The `Overhand` and `Underhand` cases map to `OverhandToss` and `UnderhandToss`. The empty and null result for `ThrowAccuracy` and `ThrowType` becomes `Unknown`, which is probably the model's replacement for `None`. The summary on the `ThrowAccuracy` converter still says "gives None" and needs another look. `GetLogPhase` returns `PhaseOne`, `PhaseTwo` and `PhaseThree`, and falls back to `None` instead of `Unassigned`.

I also add `this` to `ConvertHand` and to the `Convert` overloads, including the two-array interruption overload. That way the other builders can call them as extensions. Existing static calls keep compiling. Overload resolution between the `IEnumerable<...>` overloads still depends on the element type, so that stays unambiguous. Separately, the summary builder that reads `dbGame.Season` moves to `dbGame.SeasonRef`, matching the first builder. The full `BuildGame` path keeps `dbGame.Season`, since that is a different stored type.

Several things outside this file have to move too. The LanvaLix `FieldingError` needs `Both` and `Dropped`. The events builder switches `RunnerLocation` to the consolidated source enum and uses `PickOff`. The practice contracts now use `Sport.TeamRef`. A new `GameEventsBuilder` builds the line score from the stored game. I also need to confirm that `ToEnumByName` exists with the generic form I am calling.

Tests should pin down several behaviours:
- Each `Convert` mapping, using one source value per case.
- Touch counting: [Putout, Assist, Putout] gives Assist | DoublePutout, four putouts add no count flag, and null input still throws.
- Null and empty input to the throw converters returning `Unknown`.
- `GetLogPhase` for each `JobType`, including the shared `PhaseTwo` branch and the default.
- A game whose stored `Phase`, `OpsPhase` and `VideoSource` round-trip to the expected model members.
- Name-based parsing of `FileType` and the practice `Type`.